Tapping a counter, the train station or the rocket station opens its popup at once, while the camera is still moving there. Closing the popup also reports done before the camera is back. The popup should open only once the camera has arrived, and the return should finish when the camera is back. The end-to-end tests assume the popup is there straight after the tap, so they must keep passing once popups come late.

In SmoothCam, each focus method starts its DOMove and rotation tweens and then calls onFinish right away, so the popup shows before the camera arrives. The return to the default view does the same. I am moving onFinish into the DOMove's OnComplete so it runs when the move ends. That breaks the host tests, though. BuyFirstCounter taps Counter0 and at once reads the text of CounterPopup/ButtonUpgrade/Label. The tests in CounterPopupTest, TrainTest, RocketTest, MilestoneTest and OfflineEarningTest do the same, and after closing some of them tap again or assert that a popup field is null. With a delayed popup, those reads would find nothing.

I could sleep for about the zoom time after each tap, but that ties the tests to zoomSpeed and is flaky on a slow host. Instead, HostGame gets one helper that taps and waits for the popup to show, and one that taps ButtonClose and waits for it to go. Both poll Look() every 100 ms and fail with a clear message after 5 s. A popup counts as shown if any path starts with the popup path plus "/", compared ordinally. The slash keeps a sibling with a longer name from matching. Waiting on close matters too, because the next tap or a null check could otherwise race the camera coming back. The key check in WaitForPopup needs System.Linq for Any.